The expand-edit mode names used on the designer attributes, None and Always, do not say what they mean. None reads like "hidden" or "no mode", and Always gives no sense of how a field behaves in the expanded view. The modes should carry names that state plainly whether a member is read-only there or fully editable, so template authors pick the right one.

Every AlfaDMember declaration on the templates that sets EditInExpand sets it to either ExpandEditModes.None or ExpandEditModes.Always. The decision tree node's non-editable name and the wizard's Type, Class Name and Assembly fields use None. Caption, the combobox flag, Default, Values and Exit Button Alias use Always. A comment on the wizard template already describes these settings as ReadWrite or Readonly in the expanded view, so the code names lag behind how people talk about them. I am renaming the members to ReadOnly and All, probably in the enum definition, and updating every use in the same pass.

I am doing a clean rename and not keeping the old names as obsolete aliases, because aliases would leave the unclear wording in use. With a clean rename the compiler points out any attribute I miss. I need to check whether anything stores or compares these modes as numbers, and if so keep the member order the same. There are further templates that also need updating. A test should show that the former None fields still come out read-only in the expanded view and the former Always fields stay editable there.